The Windows client identifies itself with a hard-coded device type of 11 in many places, including IM user info in several views and windows, and WebSocket payloads. The value should be defined once and shared, so it stays consistent and easy to change.

Right now the view builds selfUserInfo4Im with deviceType = 11 written inline. The same bare 11 appears in other places: the main window code, a CommonWindow dialog, another spot that builds a jaltatro.Entity.ImMessage.User, and two methods in the SelveVia.BWebSocket code that fill in baseContent.user and device.user. Nothing ties these together or says that 11 means Windows. If the server's numbering changes, or one site gets edited and the others don't, clients would report mismatched device types.

I'll replace each literal with a shared constant, Const.DEVICE_TYPE_WINDOWS, in jaltatro.Common. The BWebSocket code will use the fully qualified name. I'm putting it in the common library and not in the app so the WebSocket project can reach it too. The constant must keep the value 11 so the wire format stays the same. It's worth searching for any remaining literal 11 used as a device type. A test should check that the serialized user payload still carries deviceType 11.